Registering a picture for the ranking still uses up one upload allowance and moves on as if it worked, even when the image upload fails. A failed upload should leave the allowance untouched, tell the user there was a network error, and allow a retry.

Right now the gallery and mirror registration coroutines wait for JUpload.instance.IEnum_uploadImgAndThumb and then decrement user.count_forEnableRankingUpload without checking anything. The only condition is that the coroutine has returned, not that the upload went through. A server error therefore costs the user an allowance and sends them on to the star popup. JUpload already exposes has_upload_success, so I am checking that right after the yield. On failure I hide the loading popup, show a "network error" toast and stop the coroutine before the count is decremented or saved. Putting the check at each call site is simpler than making JUpload own the retry, and the UI work belongs to the callers anyway. The same pattern goes into both Mirror and SceneManager_gallery.

In the gallery test I point url_forImgUpload at a path that does not exist and log in. The test should find the toast and the count unchanged at 3. Then I restore the URL, click OnClick_registRanking again, and expect the count to drop to 2 before the test goes on to the rank scene.